When several peers send hit results back at the same time, the results get mixed up or thrown away. Each sender first announces how many results to expect and which handler to call, then sends the results one at a time. There is only one set of tracking state, so a second peer's announcement wipes out the first peer's batch partway through. The result is spurious "Receiving more hit results than expected" errors, lost or merged hit results, and handlers called with the wrong data. Each sender's batch should be collected and delivered on its own, whatever order the messages arrive in.

Right now NetHit keeps the result bookkeeping in plain instance fields: resultsExpected, resultCount, results, resultSenderID and resultHandlerFunctionName. The header RPC sets results to an empty array and records the sender ID and handler name. NH_2 checks resultCount against resultsExpected, adds each incoming result, and once the batch is complete calls BroadcastHitResults on the instance found through resultSenderID. All of that assumes only one batch is in flight. If two peers answer the same hit, their header and NH_2 calls can interleave. The second header resets the shared state, the first peer's later results are counted against the wrong batch, and the broadcast goes out with the wrong handler or a mixed array.

The fix is to key this state by info.sender. I'll keep a dictionary from NetworkPlayerEx to a small holder of the same five values. At the start of NH_2 I load that peer's entry into the existing fields, and I write it back at the end. The header handler stores its freshly reset values under its sender. I could rewrite both handlers to work on the holder directly, but loading into and storing from the existing fields leaves the body of NH_2, including the completion check and the broadcast, as it is, which keeps the change small. A peer with no entry gets a default holder, so a stray result with no header hits the existing error path with a count of zero, as it would today after startup.

Some edge cases need checking. If the error branch in NH_2 returns early, the store never runs. That is probably harmless because nothing was changed, but I need to confirm. Entries are never removed, so the dictionary grows by one entry per peer that ever sends results. That seems acceptable for now. A test should interleave headers and results from two peers and check that each batch reaches its own handler complete and with no error.